When the Facebook login check fails on the groups page, the app goes to the login page. Pressing Back there should close the app. Today the groups page can still be reached this way, even though the user has no valid login. The groups page should be off the back stack by the time login shows.

Right now, when Utility.Shared.CheckFbAuth returns false, the code calls NavigationService.RemoveBackEntry() right away and returns. CheckFbAuth probably starts the navigation to the login page, but that navigation has not finished at this point. The groups page is not yet on the back stack, so the call removes whatever entry is below it, or nothing. The groups page itself stays on the stack once login appears. The fix is to wait for the navigation to complete. I subscribe to NavigationService.Navigated, and in the handler I first unsubscribe and then call RemoveBackEntry. That way it runs exactly once, when the groups page has become the top back entry.

Unsubscribing first matters. Without it, a later navigation from the login page would remove more entries. I still return early, so nothing else on the page loads. A test should drive the failed-auth path, confirm the login screen shows, then press back. Back should close the app rather than show the groups page.